The manager prefabs (SoundManager, ParticleManager, FadeManager) are built in two places. The menu scene keeps its own persistent holder. A level loaded without the menu builds a fresh set every time it needs one. The particle effect prefabs also collect in a separate persistent root that gains another copy with each build. We want a single set of manager prefabs per session that the menu and the level-without-menu path both share. It should be built once and never duplicated, however the scenes are entered or re-entered.

Right now MenuScene has a static prefabs holder. It is inactive and DontDestroyOnLoad, and on first use it is filled by calling Managers.soundManagerPrefab, fadeManagerPrefab and particleManagerPrefab. LevelScene.ensureManagers does something different. Whenever any manager Instance is missing, it makes a new inactive "ManagerPrefabs" holder in the scene and builds whichever prefabs it needs there. particleManagerPrefab moves its effect children into a static "ParticlePrefabs" root that persists. So every ParticleManager prefab that gets built adds another full set of effects to that root, and adds TrailController to a new set of trails. The idea of "the manager prefabs" lives in three places and can exist several times over.

My plan is to put ownership in Managers. It gets one lazily created holder, inactive and DontDestroyOnLoad, that builds all three managers together the first time. It also gets a lookup by name, so the menu only asks for "SoundManager", "FadeManager" and "ParticleManager" and drops its own holder and managerPrefabs method. The effects still have to stay out from under the ParticleManager, because its clear() destroys its children. I'll move them under an "Effects" child of the same holder, so one root holds everything. The ensure/keep logic moves out of LevelScene into Managers too, and it builds nothing new: it instantiates from the shared prefabs only for the Instances that are null.

A test should load a level directly and then the menu, and check two things. There must be exactly one persistent prefab holder, and the menu's prefab references must be those same objects. Going back to the menu or reloading levels must not add more effects or trail components. Instances created on the direct-level path should still survive scene loads.